The test base class for game tests has its own helpers for building scene objects, and these overlap with the way the game's start-up code builds objects. Tests that build things the way the test helpers do can drift from the way the game does, so a passing test may not reflect the real scene. The bone-name list for a dead body's skeleton is also written out twice: once in the body builder and again in a separate test class. Tests should build objects the way the start does, and the skeleton's bone names should be declared once for all tests.

Right now GameTest defines two protected static helpers named Obj. One makes a named GameObject, optionally under a parent and optionally inactive. The generic one adds a component of type T to that object. Doll builds a PoseDoll with these, setting each bone field from a list of names written inline in the loop. EnemyDeathAndMovementTests keeps its own private copy of the same twenty-four names in a static readonly Bones array. So there are two object factories, the test one and the one the start uses in Scenes, and two bone lists that must be kept in sync by hand.

I'll drop the test's Obj helpers and add a global using static Scenes at the top of the file, so every unqualified Obj call, in this file and in other test files that relied on the inherited helpers, resolves to Scenes.Obj. That is better than making the test helpers forward to Scenes, because a wrapper layer could still grow its own behaviour. It does rely on Scenes.Obj having compatible overloads: a name, an optional parent GameObject, an optional active flag, and a generic form returning the component. I still need to check those signatures and that nothing else in the test project declares another Obj that would make calls ambiguous. Because the using is global, it affects the whole test project, which is what I want.

The bone names move into a single protected static readonly Bones array on GameTest, which Doll loops over. The private copy in EnemyDeathAndMovementTests goes away so that its uses pick up the inherited one. The order and contents stay the same. The existing death test, J27, plus any test that builds a Doll, should keep passing. That shows the bones, rigid bodies on Spine4 and Head, and skins are still built as before.